The registration test in AccountTests reads the page markup as soon as it clicks submit. If the validation message shows up after an async step, the test can fail at random. Each refusal message should be checked by waiting until it appears, and the submit button should be found the same way the rest of the test finds it.

The test has a local helper, Error(). It clicks whatever matches "button[type=submit], button.w-full" and returns page.Markup at once, and then Assert.Contains checks that markup. The problem is the timing. Some of these checks, such as the "already exists" case after SignUpAsync has registered "taken@example.com", probably depend on an awaited call in the Register component. When that happens the markup may not have re-rendered yet when it is read. The selector is also looser than the final submit step, which uses "button.w-full" by itself.

I'm replacing Error() with a void helper, Refused(message). It clicks "button.w-full" and then calls page.WaitForAssertion around the Assert.Contains. That lets bUnit re-check until the message appears or the wait times out, which fits the WaitForAssertion style of the new HomeTests file. Putting the assertion inside the helper keeps every call site to one line. The order of the field changes and the expected messages stays exactly as it is. The test should still prove that each validation message appears in sequence: empty fields, a bad phone number, unchecked terms, a short password, and a duplicate email.